The zones page tells users to hold Alt while dragging to move only one zone's edge, but Ctrl is the key meant to do that. Anyone who follows the instruction gets the wrong behaviour, or nothing at all, and may conclude the feature is broken. The on-page help should name the key that actually works.

The help note under the zone editor in ZonesPage explains the drag gestures. Dragging a border moves every zone on that border. Dragging inside a zone moves it whole. A modifier held while dragging moves only one zone's edge, and the note names that modifier as Alt. The key the editor checks is Ctrl, probably because Alt clashes with window-level keyboard handling. Before I touch the text I still need to look at the editor's drag handling to confirm which key it tests, because the fix is only right if the two agree.

The fix is to change the key named in the note from Alt to Ctrl. The rest of the note stays as it is, including the wording about overlap and about zone numbers feeding the "move to zone N" shortcuts. I should search for any other place that names the old key, such as tooltips, docs or other help strings, so nothing still says Alt. The change is text only, so there is nothing new to test unless the project has a test that checks the editor's modifier key.